The HikVision camera plugin has several faults. Frames whose width is not a multiple of four come out skewed, and the copy can read past the end of the frame data. Turning on Bayer-to-gray also forces RGB, BGR and YUV frames into an 8-bit buffer, which corrupts them. Reading the IP settings fails for some addresses. Closing the camera or fetching an image can race with the grab callback. Some setters report success even when they failed. The plugin should return correct images, report real results and close cleanly.

In the frame callback, every packed branch fills m_pcCurBmpTmp with one memcpy of newDataLen * Height bytes from pData. This covers Mono8, Mono10/12/16, the 10/12-bit Bayer formats, RGB8 and BGR8. newDataLen is the row length rounded up to four bytes, but the camera sends rows that are tightly packed. When Width * bytesPerPixel is not a multiple of four, each destination row takes a few bytes from the start of the next source row. The image then shears diagonally, and the last row reads past the end of pData. The fix is to copy row by row: Width, Width * 2 or Width * 3 bytes from the packed source offset into the padded destination offset. Stretching the buffers to match the source would break the stride that GDI+ expects, so it is not an option.

The Bayer-to-gray branch tests only Config.Bayer2GrayConfig.ApplyBayer2Gray, so it also switches RGB8, BGR8 and YUV422 to Format8bppIndexed with a 1-byte row length. Those cases then write 24-bit data into a buffer sized for 8-bit, which overruns it, and they return a gray bitmap of the wrong layout. I'll limit that branch to the four 8-bit Bayer types, GR8, RG8, GB8 and BG8. The YUYV comment that says the buffer is 24-bit "unless Bayer-to-gray is on" also needs correcting.

There are two races. FetchImage swaps the buffers under m_pcLockerForBmp but copies out of m_pcCurBmpTmp1 after releasing the lock. When the frame size changes, the callback reallocates m_pcCurBmpTmp1 under that same lock, so the fetch thread can end up copying from freed memory. The memcpy belongs inside the lock, and its comment should say so. In Close, the buffers are freed before Stop() runs, so a callback that is still running can write into freed memory. Stop() must run first, before the lock block. It fails harmlessly when grabbing was never started.

GetCameraIpInfo passes the int from IPAddress.HostToNetworkOrder to the IPAddress constructor that takes a long. After the swap, the last octet sits in the high byte. An address whose last octet is 128 or above becomes a negative int, and the constructor rejects it. A gateway ending in .254 is a typical case. Casting to uint keeps the value non-negative and the bytes unchanged. SetCameraIpInfo should also refuse to run while Connected, because forcing an IP on a device that is open is not meaningful.

Some results are reported wrongly. The white-balance setter ignores the return value of each BalanceRatio write. I'll start ret at true, AND in each MV_CC_SetIntValue_NET result, and clear it when selecting or reading a channel fails. One other method falls through its try/catch to a final "return true". Its success paths probably return earlier, so reaching the end should mean failure. I'll check that before flipping it to false.

For tests, the existing fetch test should also cover BGR8_Packed with ApplyBayer2Gray on. It should stop grabbing, enable the flag, set the format, start again, and check that the bitmap is Format24bppRgb and that a block pixel matches. An odd-width frame check would pin down the row copy. IP parsing with a high last octet should also get a test if the camera simulator can report one.